In ParseAndInsert, the enumerator over parsed CSV rows is named row_writer even though it only reads rows and never writes anything. The misleading name makes the insert loop harder to follow. The variable should be named for what it does, and behavior must stay exactly the same.

ParseAndInsert gets an enumerator from CSVReader.CsvEnumerat and calls it row_writer. It advances it once. It returns -1 if the enumerator or its Current is null. It optionally takes the first row as tableData._columnHeaders and then returns -1 if nothing follows. After that, a do/while loop assigns each row to new_tableData._values and passes it to DAL.Insert. The loop breaks on an empty row and returns -4 when an insert fails. Nothing is ever written through this object, so the name suggests an output stream where there is only input. I'm renaming it row_reader everywhere in the method. It is a local, so nothing outside the method depends on the name, and the same kind of cleanup is happening in other files alongside this one.

This is purely a rename, and I'm leaving the logic alone. That includes the null check that comes after MoveNext has already been called. A test would only need to confirm that the return codes (-1 and -4) and the inserted rows stay the same for CSV input with and without headers.